The game-services screen still has leftover generic local names that make it harder to read. One is `interactable2` in the GameCircle branch, where there is no first variable it could be a second of. Another is a throwaway `num` holding the slider value. This file should be tidied like the other UI screens, with no change to behaviour.

In the GameCircle branch, the login state is stored in `interactable2` and then used to enable the leaderboards and achievements buttons. The "2" suffix implies a sibling variable, which is misleading. I am probably free to rename it to `interactable`, but I should check that no local in an enclosing or nested scope of the same method already uses that name, or the rename will not compile. In the toggle handler, `num` exists only to hold `(int)m_gameServiceToggle.value` for one comparison. Inlining the cast into the conditional keeps the semantics exact: it truncates to int and then tests `<= 0` to choose DISABLED or ENABLED. The existing comment then sits directly on the line it explains. I would rather inline it than invent a name for a value used once.

The guard on `isActiveAndEnabled` and `m_switchingGameServicesState`, and the sound played after it, stay exactly as they are. Nothing outside this file depends on these locals. The cases a test should pin down are that a slider value of 0 gives DISABLED, any value of 1 or more gives ENABLED, and the buttons follow `IsLoggedIn()` under GameCircle.